When two fingerings overlap in the collision pass, only some of the expected collision callbacks fire. A callback that reacts to a hit can keep the other fingering from detecting the same contact later in the pass. Every colliding pair should be reported no matter what earlier callbacks do.

CollideFingerings loops over this.fingerings up to countMax. For each fingering, it tests it against the others and calls me.CollideCallback(other) as soon as me.Collide(other) is true. The callback runs in the middle of the loop. If it changes state that a later test depends on, such as disabling, moving or flagging either fingering, then when the loop reaches the reverse pair, other's test against me can fail or be skipped by the filter checks inside the inner loop. So the hit is seen from one side only, and which side wins depends on list order.

My plan is to split detection from reaction. I'll record each (me, other) pair in a list during the loops, then call CollideCallback for every recorded pair once all tests are done. I'm not going to copy state first or re-check inside callbacks, because deferring is simpler and keeps the existing Collide and filter logic untouched. Callbacks fire in the order their pairs were recorded, but only after every pair has been tested. A test should make A's callback disable or alter B and then check that B's callback on A still fires.